The season play tests can bring a club leader onto the season 4 territory map, but nothing checks that a point on that map can actually be attacked and fought through to the end. What's wanted is a test of the whole loop. The leader taps the start point and attacks it from the point's panel, following the battle guide. The player's own AI fights the battle. The result screen appears, the point's progress and the season money go up, the server keeps the battle for this map, and the result's OK button leads back to the map.

The existing season tests already have a helper, OntoTheTerritoryMapAsLeader, that brings a leader onto the map and hands back the club and self data. There is also BattleTests.AutoPathOn and BattleTests.PlayUntil for letting the player's AI fight. Nothing yet drives a point attack. The unlock of season 4 on clear is gated by Vals.Inst._exVals._unlockS4OnClear, so I set it to 0 for the test and restore it in a finally block. That way other tests are not affected if an assertion fails.

The start point comes from the first area's startP, turned into a global index with Season4.MapData.GetGlobalPosIndex. I tap its node through the map's UI/Events object, at the path of MapRenderer.instance.GetNode(start), so the tap goes through the same event surface a real finger would. The attack button is reached through the battle guide, not by a hard path. The guide's Block/Light sits over the button, and tapping it is what a new player does. It can appear while the screen is still locked, so inside Start.Until I tap it only when it exists and Game_GlbFunc.isScreenLocked() is false. The "&& false" keeps the wait going until S4BattleManager.IsInRunning becomes true, so a tap that lands too early is simply tried again.

After the fight I assert two things. GetFinishProgress(start) is above zero, and self.money is above the amount recorded before the attack. Exact amounts would tie the test to reward tables, so I only check that they increased. Tapping BtnOk must bring back the map's Events object with no battle still running.

For persistence I call ClubNetDao.LoadAllBattleData for the user and wait for the reply. Exactly one user data entry should come back, and its JSON, read as S4MemberBattlePEnttiy, should carry this map's id. That shows the battle record reached the server rather than only local state. Related tests replace real-time Thread.Sleep with TouchScreen.Wait, so frame-based waits are the style to follow here as well.